When run and template tables are refreshed, rows that should be dropped are sometimes left behind. If two rows in a row need removing, only the first goes and the one after it survives. In template tables, rows after a removal can also be matched to the wrong assignment entry in the table's Descr, so the wrong row may be kept or dropped. The refresh should look at every row exactly once and match each row to its own Descr entry, however many rows are removed in one pass. Otherwise documents are left with stale or wrongly pruned tables.

Each refresh branch walks the live `Rows` collection of a table with foreach. Row 1 is skipped, and every other row is checked against its entry in `Descr` and may be deleted. The comments say a removed row takes its `Descr` entry with it. Deleting from the collection being walked shifts the later rows down, so the row right after a deleted one is never visited. That explains the survivors when two removable rows sit next to each other. The run table, the data table in the second section, and both template-table branches all walk the live collection this way.

The template branches have a second fault. `descrs` is split once before the loop. After a row and its entry are removed, later rows still index into the old array, and `row.Index - 1` now points one entry too early. The data-table branches already split `Descr` inside the loop, so they stay aligned once every row is visited.

I'll walk a snapshot, `Rows.Cast<Row>().ToList()`, so deletions no longer disturb the loop. In the template branches I'll move the split inside the per-row block, the same way the data branches do it. Re-reading `Descr` for each row relies on `row.Index` reflecting the row's current position after earlier deletions. That probably holds, since the entries and rows are removed together, but it still needs a check against the table API. Walking the collection backwards would also avoid the skipped rows, but it would still leave the template branches reading a stale `descrs`. The snapshot plus a per-row split keeps all four branches the same. The extra split per row is cheap for tables of this size. The other helper that refreshes procedure tables has the same two loops and needs the same fix.

A test should build each kind of table with two or more adjacent rows that must be removed, followed by a row that must be kept. It should check that every removable row is gone, the kept row survives, and the kept row still reads its own tick and id from `Descr`. A case with a removal as the last data row would pin down the boundary.